The scene-building code sizes its blank sprite and clip arrays the same way in several places: the highest index a data table names in some column, at least a fixed floor, plus one. Each place spells this out inline, and the cloud list still sets its row prefab through its own reflection call. I want one shared rule used everywhere, so the sizes stay consistent and each scene file stays short.

Today SpritesFor holds the "max of a column, with a floor, plus one" logic, but only for sprite arrays. FacilityShips builds its own LINQ chain over player_data column 1 and ship_type_data column 2 with 19 as the floor. The cloud scene repeats the player_data version inline and sets the prefab field through typeof(ScrollControllerCloud) reflection even though SetRowPrefab already does this. The sound setup sizes the effect clips through Prefabs.Count per weapon table, with 15 appended. I plan to move the count into its own helper, have SpritesFor call it, and use it for the clips too. The facility ships read a different column from each table, so the single-column SpritesFor does not fit there. I will take the larger of two counts, each floored at 19. That gives the same result as one combined maximum. Once the inline code is gone, the cloud file can drop its Linq and Reflection usings and the sound file its Linq using.

Edge cases: the floor is appended before taking the maximum, so an empty table still yields floor plus one. A non-numeric cell throws from int.Parse as before. For the clips, a floor of 14 plus one should give at least 15 clips. Whether that matches the old per-table Prefabs.Count result depends on Prefabs.Count returning max plus one, which I still need to check. A test should pin the resulting lengths. The facility sprite array should hold at least 20 entries and cover both tables' highest index. The se array should hold at least 15 and cover column 26 across all three weapon tables.